The multilingual XML placeholder loses and hides content. An editor who types a stray "<" or "&" (for example "Fish & Chips") saves XML that later fails to load. The load failure is silently turned into a blank document, so the page shows nothing and the next save can overwrite the real content. Readers get an empty placeholder when their browser sends no Accept-Language header, or when nothing is stored for their language. Presentation also flattens any markup an editor entered. Such text should save, reload and display correctly. English should serve as the fallback.

Today CreateXmlDataDoc builds a fresh XmlDataDocument, tries to load the string, and swallows any exception. A parse failure therefore looks exactly like an empty placeholder. On save, the four language boxes are concatenated straight into "<sample><EN>…</EN>…</sample>" with no escaping. Any text that is not well-formed XML produces a stored string that cannot be parsed back. Together these two behaviours mean the content turns blank and can then be saved over.

For loading, I want to keep an empty or null string as a plain empty document, because a new placeholder legitimately has nothing stored. If the string is non-empty and fails to parse, I will rethrow instead of returning the blank document. That surfaces the error rather than hiding it. The callers of CreateXmlDataDoc still need a look to see how they handle the exception once it propagates.

For saving, escaping every box unconditionally would be the obvious route. But markup typed by editors, such as "A <b>new</b> line", is meant to become child elements and must keep doing so. Instead I will check each box's text by loading it wrapped in a sample element. If it parses, it goes in untouched. If it throws XmlException, I escape it with SecurityElement.Escape. One edge case follows from this: text that already holds a valid entity, such as "&amp;", is kept as an entity. That is consistent with round-tripping, because the authoring boxes will show the stored inner XML. "Neu & besser" is saved as "Neu &amp; besser", reappears in the box in that form, and is then well-formed and kept on the next save. An undefined entity like "&nbsp;" fails the parse and gets escaped.

Presentation has two problems. First, reading UserLanguages[0] with no header throws, and the catch returns "", so the "EN" default is dead because it is overwritten unconditionally. I will only derive the culture, still as the first two letters upper-cased, when UserLanguages is not null. Second, if GetElementsByTagName finds nothing for that culture, Item(0) is null, and the result is again an empty string. I will fall back to EN when the count is zero. If EN itself is missing, the code still fails into the existing catch.

Presentation also takes InnerText, which strips markup and unescapes entities. That output is then rewrapped in a culture-named element and passed to LoadXml, so an escaped "&" would be unescaped and break that second load. Switching to InnerXml keeps markup and escapes exactly as stored. The same change belongs in the method that returns text for a given LocaleString, which probably fills the authoring boxes. Otherwise reloading the editor would lose markup and show unescaped text that then gets re-escaped differently.

Tests should pin down several things. A "he" reader and a request with no language header both see the English text through the stylesheet. On the hardware posting, saving "Neu & besser" presents to a German reader as "Neu &amp; besser". The boxes reload as "A <b>new</b> line", "新しい", "Neu &amp; besser" and "חדש". The stored XML keeps the bold markup in EN while escaping the ampersand in DE. The existing German presentation of the editor posting should stay as it is.